The history entries behind the gallery's back and forward navigation store a page number and page size, but the class names them start time and end time. Callers need a comment to explain the mismatch. The names should describe what is actually stored, so navigation code reads correctly.

PendingCall bundles a CallTarget, a name, an argument array and two longs. The fields are called startTime and endTime and are exposed through GetStartTime and GetEndTime. In PhotoGalleryControl, though, GoBack and GoForward assign those getters to currentPage and pageSize. GoBack even carries a comment saying the getters really return the page and page size passed in PushPage. The values were never times. The names are simply wrong for this use, and anyone reading the class alone would misunderstand it.

I could keep the class and only strengthen the comment. But the comment already exists and the confusion remains, so I'll rename the fields, the constructor parameters and the getters to page/pageSize, GetPage and GetPageSize, and fix the header comment. Behaviour doesn't change: same types, same order of constructor arguments. Both call sites in GoBack and GoForward have to switch getters, and the explanatory comment can go. Other callers of the old getters, and the PushPage constructor call, probably need checking. A test only needs to pin down that a constructed entry returns the page and page size it was given, in that order.